When Udate is called on the vocabulary-domain edit service with lists whose lengths don't line up, the caller gets a generic UnexpectedError fault. It should get the specific attribute-count fault instead, so that clients can tell bad input apart from a real server failure.

Right now the test passes an empty vocabularyDomain list with a one-element description list to Udate and expects FaultException<UnexpectedError>. The service method probably already raises a more specific fault when the list lengths don't match. The outer catch (Exception) then wraps every exception as UnexpectedError, and that includes FaultExceptions, so the specific fault is lost. The fix is a catch (FaultException) clause placed before the general catch that rethrows unchanged. Deliberate faults then pass through, and only truly unexpected exceptions get wrapped. Also, FaultException<T> can only reach a client if the operation declares a matching fault contract. So Udate's contract needs FaultContract entries for UnexpectedNumberOfAttributes and CustomException in addition to UnexpectedError.

The test should assert FaultException<UnexpectedNumberOfAttributes> for the mismatched call. The earlier assertions stay as they are. They show that a shorter description list is accepted, with D2's description left empty, so the check is probably not a strict equal-length rule. The exact condition still needs a look.